The LinkedIn connect window builds its OAuth redirect address from a domain lookup that does not follow the site the user has selected. With more than one site, the authorization request and the check for the returning redirect can point at the wrong domain, so linking LinkedIn fails. The redirect should follow the currently selected site.

Right now the LinkedIn path in this window calls MainFrameControl.Getdomainname() in two places. It is used once when building the authorization URL passed to Helper.GetLinedinRedirectURI, and once when checking whether the navigated AuthorizeURI starts with Helper.GetLinedinRedirectURI_WithoutCookie. Both places need the same domain. If they disagree, or if the domain is not the selected site's, the redirect never matches and the code is never taken from the query. The fix is to switch both calls to MainFrameControl.getDomainNameFromSelectedSite(), so the outgoing redirect and the incoming prefix check always come from the same source.

I am changing both call sites together rather than caching a domain in a field. The selected site can change between opening the window and the redirect arriving, but a fresh lookup each time keeps the code simple and matches how other callers probably use it. I still need to check whether other places call Getdomainname(), and whether it should stay. A test should open the LinkedIn flow with a non-default site selected and confirm that the redirect_uri and the prefix check use that site's domain.